The list of items in each generated "4ProtoArray" wrapper never makes it into protobuf serialization. A round trip keeps only the other fields and drops every record in the list. The item collections need to be serialized again so clients and servers actually exchange the rows.

Take the Tuser4WorldrecordCodepackfetchrecord array wrapper. The tuser4WorldrecordCodepackfetchrecordItems property only exposes a readonly list and has no ProtoMember attribute. protobuf-net serializes only members that carry the attribute, so it skips this collection. Any payload built from this wrapper arrives without its records. Many sibling wrappers have the same gap, for example tsetSetItems, tsocialMailItems and tshopItemboxItems, so I want one consistent fix.

I'll put ProtoMember on the list property itself, using tag 2, the camel-cased property name, and DataFormat.Default. Tag 2 probably matches the .proto definition, where tag 1 is most likely lastUpdateTime, but I need to confirm that, since a wrong tag breaks wire compatibility. The getter-only property is fine: it returns an instance that is never replaced, and protobuf-net appends into it, which is what the doc comment already says. A test should serialize a wrapper holding several items, deserialize it, and check that the count and contents survive.